In the media manager's item list, selection highlighting sometimes doesn't repaint. After select-all, child controls keep showing stale state. Toggling a single item with the keyboard leaves its highlight unchanged. A shift-range selection can go wrong when the last-touched index is past the end of a shrunk list. Selection should always display correctly and never run out of range.

The select-all path adds every item to m_selectedItems and then calls Invalidate() with no argument. That repaints only the control itself. Child controls, which probably render individual items, keep their old look. Calling Invalidate(true) also invalidates the children. In the key-handling branch that adds oneItem to m_selectedItems (there is probably a matching remove branch above it), FireSelectionChanged is raised but the item is never redrawn. A RefreshItem(oneItem) call after the add/remove fixes that, matching how the range path refreshes old items.

In the range-selection code, srcFieldIx comes straight from m_lastTouchedIndex. If items were removed since that index was recorded, it can point past the end of m_items. Clamping it to m_items.Count - 1 with Math.Min keeps the range inside the list. I still need to check the case where that index is -1, which the clamp does not cover. Tests should cover select-all repainting the children, a keyboard toggle repainting the item, and a shift-range selection after the list shrinks.